The properties code does not build: callers read typed values through a method name the provider does not offer, and XML saving refers to saving options that do not resolve. Both should work again, and saving should keep its rule on read-only members.

Today the provider offers typed access only as get_ItemObject<T>(key). That method fetches the template's SafeAccessorOf<T>(key) and indexes it with the provider. Callers elsewhere call it as ItemObject<T>(key), so they fail to compile. Renaming get_ItemObject would break whatever still uses the old name. I keep it and add a thin ItemObject<T> that forwards to it, so both names give the same result. The XML getter calls XmlElements with Structures.ProviderTemplate.SavingOptions.all or .nowriteables. That path probably does not resolve from this namespace, and the enum has no such members.

So I add all (SaveReadOnly | SaveDefault) and nowriteables (SaveDefault) to the enum. I also write the type as ProviderTemplate.SavingOptions, which probably resolves inside Evdavik.Properties. The condition stays the same. With a null template, or with SaveReadOnly set, all members are saved. Otherwise read-only members are left out. Note that all has the same value as Default (3). Tests should pin down three things. ItemObject must equal get_ItemObject. A provider without a template must write its read-only members. A template without SaveReadOnly must leave them out.